The focus highlight is copied into every colored control: each one keeps its own saved back color and overrides OnEnter and OnLeave to swap in CtlDef.focusBackColor. This makes the controls hard to keep consistent. The highlight should be written once and shared, with unchanged behavior.

Today Ctl_ColorRadio stores its pre-focus color in m_colBack. In OnEnter it paints itself with CtlDef.focusBackColor, and in OnLeave it restores the saved color. Ctl_ColorCheck, Ctl_GcColorCombo, Ctl_GcCdBox and Ctl_GcColorDate repeat the same code. I want a single helper in CtlDef that takes a Control. It captures the current color at each Enter, sets the focus color, and restores the captured color on Leave. Each constructor calls it once. I choose handlers on Enter and Leave over a shared base class because these controls inherit from unrelated WinForms and GrapeCity types. The captured variable lives in the closure, so every instance keeps its own color.

For the radio button, the constructor just calls the helper. The field, both overrides and the System and System.Drawing imports all go away. Ctl_GcColorDate keeps OnEnter, because it still needs it to record m_datOld. A test should check three things: the back color is focusBackColor while the control has focus, the prior color comes back after Leave, and a BackColor changed before the next Enter is the one that gets restored.